The touch-drag script that moves an object along x between a left and a right bound is hard to read. Its working variables have names that say nothing about what they hold: one stores the touch point converted to world space, and another stores the clamped destination passed to the Rigidbody. Readers have to trace the arithmetic to work out their meaning. The wanted outcome is code whose names explain the drag logic, with behaviour left exactly as it is today. This belongs to a wider cleanup of unclear local names across the project.

Today the Dragging script reads the first touch. On touch start it casts a ray, and if the ray hits something it records the hit transform and its depth, converts the touch position to world space and stores the offset from the object. While the drag continues, it converts the touch again at that depth, pins y to the object's current height, zeroes the offset's y, and adds the two. It then clamps x between leftBound and rightBound and calls MovePosition on the Rigidbody. The logic is fine. The trouble is that the world-space touch point lives in a variable called v3 and the destination in one called temp, so the comments carry the meaning the names should.

I am only renaming locals. v3 becomes touchWorldPoint, since it holds the touch position in world space (apart from the two steps where it is built from screen coordinates and depth, and after its y is pinned to the object's height). temp becomes targetPosition, since it is the clamped point handed to MovePosition. I am keeping toDrag, dist, offset and dragging as they are. These are probably fields, and renaming them could break serialized data or other code that uses them. Pulling the clamp out into a helper, or switching to Mathf.Clamp, would also read better, but that counts as a refactor, not a rename, so I am leaving it out.

None of this should change what the script does. The comparison order, the y handling and the bounds checks all stay the same. There is nothing new to test. A quick pass in the editor, dragging an object past both bounds to check it still stops at each edge and keeps its height, should be enough. The other files in this cleanup make the same kind of local renames.